The server-selection user control in the plugin UI has three problems. Choosing the file browse action can crash: the dialog owner is obtained by casting a WPF window directly to a WinForms window interface. When a server change is not allowed, the combo box still shows the newly picked server even though the change was refused. A handler near the top of the control also rethrows exceptions, so they reach the host instead of being logged like elsewhere. All three should be fixed so the control behaves predictably inside the host application.

The browse handler passes Application.Current.MainWindow.Owner, cast through object to WinForms.IWin32Window, into openFileDialog.ShowDialog. A WPF Window does not implement that WinForms interface, so the cast probably throws InvalidCastException at runtime. What actually works is the native handle. I'll get it from WindowInteropHelper on the owner and wrap it in a small private class that implements IWin32Window and exposes that IntPtr. That needs System.Windows.Interop imported. The owner can be null when the main window has no owner. In that case I pass null, so ShowDialog runs without an owner rather than wrapping a zero handle or throwing.

In ComboBox_SelectionChanged, when CanChangeServer() is false the code only sets e.Handled. That does not undo a selection that has already happened, so cboServers keeps showing the refused server. I'll restore e.RemovedItems[0] as SelectedItem, but only when RemovedItems has entries, because the first selection has nothing to go back to. Setting SelectedItem fires SelectionChanged again, and CanChangeServer would refuse again, which could recurse. So I detach the handler while I set the item and attach it again afterwards. Detaching with a new delegate instance works, since delegate equality compares target and method.

The earlier handler's catch block only rethrows. I'll log the exception through Utilities.WriteLogException with the method name, which matches the other catch blocks in this file, and stop rethrowing. A test should check that a refused change leaves the previous server selected without re-entry, and that browsing with and without an owner window opens the dialog.